In the handler that readdresses one DALI input device, the local holding the result of startOneInputDeviceAddress is named `rest`. The name reads as "remainder" and misleads anyone checking the success/failure test. It should read plainly as a result, with no change in behaviour.

The handler builds a DALIAutoAddressing bound to the gateway and calls startOneInputDeviceAddress with the channel, the old address and the individual short address for toNo. It stores the integer it returns in `rest`. The comment right below explains that zero or less means no device was found, and a positive value means one device was assigned to toNo. So the value is a status result, not a remainder. `rest` invites the wrong reading, or looks like a typo of "result". I want to rename it to `res`, which matches what the comment describes.

This is a pure rename of a method-local variable. The only other use is the `<= 0` check, and that comparison stays exactly as it is. Anything past that check that might use the variable still needs a look so the rename covers every use. No other code can see this local, so nothing outside the method changes. Existing behaviour tests for the no-device and one-device branches should pass unchanged. A clean compile is the main check.